When the page updates the big playback button's IsPlaying binding, the button sends a play or pause action back to the page. External state changes then bounce back as commands, which can toggle playback again. Setting IsPlaying should only update how the button looks.

Right now IsPlayingPropertyChanged fires only when the stored value actually changes, and every such change calls TogglePlayback. According to the doc comment, that sends the page a play or pause action. The binding is TwoWay, so when the page sets IsPlaying from its own state, the button answers with a command the page never asked for. That can probably re-toggle playback or loop. The property change should be treated as a state notification, not a user tap.

So I will stop calling TogglePlayback from the property-changed handler and mirror the new value directly. When playing, I set InputTransparent to true and call HideViews. When stopped, I set InputTransparent to false and call AnimateViews. Toggling stays only on the tap path. I still need to check that TogglePlayback does not already set IsPlaying in a way that now skips these visuals. A test should set IsPlaying from outside and assert that no action reaches the page while visibility and InputTransparent follow the value.